The twin bullet is broken against boxes. When the player fires it, its two bullets fly out together on the group's hooks, but when each reaches a box the box is not knocked off the road and the bullet stays attached to the group. A shot aimed between two boxes should drop both boxes, and one more shot at the last box should clear the section. While this is being fixed, the red box blast, the chain bullet and the translucent box's own hit sound should also be covered by tests, so that hits keep behaving as designed.

Right now, the swept cast in EnvSection moves a bullet to `hit.point` when its path enters a box trigger and then calls `HitBox(bullet, box, boxTrigger.gameObject)`. For bullets that use a rigidbody, `HitBox` gives the box the push a collision would give by adding `bullet._rbody.velocity` as a velocity change. After that it picks a reaction by bullet type. The magnet calls `NormalStrike`, and the default case calls `StrikeIt`.

The twin bullets break both halves of that. A bullet that a group carries sits under the group's transform and moves with it. Its own body probably reports little or no velocity, so the box gets almost no push and stays on the road. The type switch also has no case for `BulletGemini`, so the bullet falls to the default strike and never leaves its group the way a bouncing bullet should.

For the push, I could set a velocity on each carried bullet's rigidbody every frame. That would fight the group's own motion, though. I could also reach up to the group's body for its velocity. I'd rather measure the motion the cast already has. `from` and `to` are the path the bullet swept this frame, so `(to - from) / Time.deltaTime` is its real velocity whoever is moving it. A bullet directly under `_propRoot` still moves by its own body, so for those I keep `_rbody.velocity` and leave ordinary shots as they are. `HitBox` takes this velocity as a new parameter, and its `UseRigbody` check stays where it is. For the reaction, a `BulletGemini` case calls `GetRidOfReflection`, so the twin detaches at the box and bounces as any bullet does. One edge to keep in mind is the trick bullet: it returns early and never uses the velocity. The red box branch runs after the push and should behave the same as before. I still need to confirm that `GetRidOfReflection` does the detaching on its own and needs no `StrikeIt` alongside.

The tests in Game.Tests want the audio check from `HostAudioPanelTests`, so `Source` and `Playing` become internal there instead of being copied.

For the twin, the test taps between the middle and right box at level 1 with assist 3. It then checks that both `LeftHook/9912` and `RightHook/9912` exist just after the shot. After a wait, no `Hook/9912` should remain, and exactly one `EnvSection/2001` box should be left. A final tap at the left box should bring the next section's four boxes with the bullet count at 9. A second test at level 2 with assist 4 pins the rest. A shot at a red box shows effect 9916 twice, leaves no white 2002 boxes and plays `tank4`, and the next section has three 2003 boxes. With the chain, a blue hit beside blue removes both blues, while a blue hit beside white leaves one 2001. Then `tank3` must be silent before the translucent box is hit and playing after it. Both tests also assert that no errors were logged.